Anchor3D and its containing module MOD_Anchors3D have default (Friend) access, so they cannot be reached from outside the assembly. Other project types are also being opened up. Code outside the assembly needs to use 3D ground anchors directly, so these types should be publicly accessible.

In VB.NET, a Module or Class declared with no access modifier gets Friend access. Today MOD_Anchors3D and the nested Anchor3D class are both implicit Friend, so nothing outside this assembly can refer to an Anchor3D, even though its fields such as Name and Tag are already Public. A member can be no more visible than the type that contains it, so making only the class Public is not enough. Both the module and the class have to become Public. The same is being done to other modules in the project, such as MOD_LoadTest, MOD_SuProfile and MOD_Lagging, so I follow that pattern and do not add a separate wrapper or interface.

There is an edge case. Once the class is Public, any public member whose signature uses a type that is still Friend will fail to compile. So the public fields, properties and method parameters of MOD_Anchors3D and Anchor3D need checking, including Delete_Anchor3D and its List(Of Anchor3D). Any types they rely on from other modules, such as the wall perimeter and slab types, may also need to be made Public. A useful test is a build, plus a small external project that creates an Anchor3D and reads its Name.